The Word/Outlook helper class in ZenveRo.Function is hard to read. It is full of throwaway locals with meaningless names (num, num2, obj2, start2, text2, mailItem2) and needlessly qualifies its own nested enum as WordHelper.EWinType inside the class that declares it. This matches a wider cleanup of vague names and typos across the Function namespace. The goal is for this file to read clearly, with descriptive names and no redundant temporaries, while behaving exactly as before: the same window-type detection, document lookup, HTML body replacement, and paste/type range selection.

The class has a nested enum EWinType with eExplorer and eInspector. ActiveWindowType checks the active window's Class value, 34 or 35, and returns one of those two values. Explorer is also the fallback when the check fails or throws. Every reference is written as WordHelper.EWinType, but the method lives inside the enum's own class, so the qualifier adds nothing. I will drop it from the return type and the three return statements. Code in other classes that calls this method probably still spells the qualified name, and that stays valid because the qualified name still resolves.

GetInspectorDoc has two places that assign an object to a local and then cast it on the next line. In the explorer branch, explorer.Selection[1] goes into obj2. In the inspector branch, inspector.CurrentItem goes into currentItem and then into mailItem2. I will cast directly with "as MailItem". Each branch sits in its own block, so I can name both results mailItem without a clash. The conditions stay the same: the explorer branch needs a non-null mail item. The inspector branch returns WordEditor when the item is a mail item that is not Sent. I need to check that no outer mailItem is in scope where the second one is declared, since C# rejects shadowing a local. From the block structure the two appear to be siblings. I will let the compiler confirm it.

In the body-replacement method, num and num2 become startIndex and endIndex. Then the two Substring temporaries collapse into a single concatenation. The prefix stays Substring(0, startIndex) and the suffix stays Substring(endIndex + EndBody.Length). The condition is still that both indexes are not -1. The edge case where EndBody comes before StartBody already lands in the catch or returns odd output today, and rewriting the expression does not change that. I am not fixing it here.

The paste helper and the type-text helper both record selection.Start, act, read Start again into start2, and call SetRange. Reading selection.Start inline as the second argument is equivalent: it is still read after PasteSpecial or TypeText runs, because arguments are evaluated at the call. In the async paste path, the Task.Delay(100) before the paste stays where it is.

Other files in the namespace get the same kind of cleanup: AudioFileFiter becomes AudioFileFilter, STAThreadRunn becomes STAThreadRun, and Encrypt becomes aEncrypt. Callers of those renamed members elsewhere will need updating, but nothing in this file changes a public signature. Real tests are hard to write because this code drives Word and Outlook COM objects. The best pins are behavioural. The body replacement needs cases for both markers present, either marker missing, and surrounding text preserved. The selection helpers should still end up selecting exactly the inserted range. A build is needed to confirm the scoping of mailItem.